In the complex manipulation code, the short alias `common` for `genrap.manip.impl.common` is probably no longer reliable: another name `common` likely reaches this scope, so calls such as `common.ExpressionExtractor.extract(report, schema)` become ambiguous or bind to the wrong thing. These calls build the expression dictionary when barcodes, page numbers and date constants are inserted. The code should again compile and always use the expression extractor from `genrap.manip.impl.common`, with no change in behaviour, so that inserting these elements keeps producing the same expression ids and parsing results.

At the top of the namespace block the file gives short names to sibling namespaces: `err`, `complex`, `common`, `data`, `expr`, `complextext` and others. Several operations build an `ExprDict` through `common.ExpressionExtractor.extract(report, schema)`. The barcode path does it before creating an `ExprParser` with the grid environment. The block near line 729 does the same. The page-number path does it before `NewLocalExpr.createPageNr()`, and the date-constant path does it so the new constant does not reuse an existing id. All four depend on `common` meaning `genrap.manip.impl.common`.

Related work elsewhere is reorganising names. For example, `UFSCompState` now refers to `ODDLValue` and `ODDLState` without the `global::` prefix. So another identifier called `common` probably now exists, as a namespace or type. Once it does, the bare alias clashes with it, or lookup resolves to the wrong symbol. The simplest fix is to give the alias a name that cannot collide. I'll call it `implcommon`, which follows the existing `complextext` style of joining the path parts. I could instead write `global::genrap.manip.impl.common.ExpressionExtractor` at each call, or drop the alias. But every other dependency in this file goes through a short alias, and a long qualified name in only these places would read worse. Renaming keeps the file consistent and touches only the alias declaration and its uses.

I have to be sure that every use of the old alias in this file is updated. I know of four `ExpressionExtractor` calls. I still need to search the rest of the file for any other `common.` reference, because a missed one would either fail to compile or, worse, quietly bind to the new `common`. I should also check whether other files declare the same `common = genrap.manip.impl.common` alias and hit the same clash. That needs a look across the project, not an assumption.

The change should not alter behaviour, so the checks are mostly about that. The project has to build. Inserting a barcode, a page number and a date constant should give the same `ExprDict` contents, the same chosen expression ids and the same parsed expressions as before. A regression test that inserts a date constant into a report that already holds expressions, and checks that the new id does not collide, would show that the dictionary is still built by the right extractor.